The speech engine wrapper no longer builds: the engine's LoadProfile, SynchronizeCache and CleanWave calls have dropped parameters, but this control class still passes the old arguments. The wrapper should compile against the updated engine interface and keep its public methods working for existing callers.

This class forwards calls to mEngine. LoadProfile passes both the user and the XML profile, SynchronizeCache passes a context string, and CleanWaveFile passes the SRR along with the input and output files. The engine interface now probably takes only the user, no arguments, and only the two file paths. So these forwarding calls no longer match. I could change this class's own public signatures to match. But callers elsewhere still pass aXmlProfile, aContext and aSRR, so I'm keeping the public methods unchanged and dropping the extra arguments only at the forwarding point. The now-unused parameters stay for compatibility.

I still need to check whether the engine now picks up the profile XML or context some other way. If it doesn't, callers relying on aXmlProfile get different behavior without any warning. The error event text on a failed load stays the same. A test should confirm that LoadProfile still raises the error and returns false when the engine refuses, and that CleanWaveFile passes the in and out paths in the right order.